Several async data-access methods in the invoice services store a query result in a local variable only to return it on the next line. The extra variables add noise without meaning. Clean this up so each method returns its query result directly, with no change to behaviour, including returning null when no row is found.

GetInvoiceAsync and GetReturnSaleInvoiceAsync each build a DynamicParameters with the InvoiceId. Each then awaits QueryFirstOrDefaultAsync<Invoice> on its stored procedure, STP_Movadian_GetInvoice or STP_Movadian_GetReturnSaleInvoice, puts the result in a local named invoice, and returns it. Nothing reads or changes that local in between, so it is noise. The same pattern probably appears in the related service that fetches layouts, settings, tokens and fiscal information. That service is being tidied the same way, along with a redundant using and an unused query result.

I'll have each method return the awaited call directly. I'm keeping the await rather than returning the Task without it, because the method stays async and the context's connection use stays unchanged. The existing comments saying that no matching row gives null still hold, since QueryFirstOrDefaultAsync is unchanged. No signatures or callers change. A test should pin down that a missing id still yields null and that an existing id returns the mapped Invoice from each procedure.